The offline export of an import job (the 037 behaviour) is tested twice. ImporterTests has its own fact for it, built on a hand-made ImportState with a plain text zip. The DMS import tests have a second one that runs the real DMS job offline. The two overlap, and only the ImporterTests copy checks that the reloaded .svimport job keeps its job id, offline folder and password. That coverage should live in one place, the DMS offline job test, so that ImporterTests is only about the Lacerte/ProSeries importers and each behaviour is pinned once.

ImporterTests has a fact named AnOfflineJobStoresEachClientEncryptedAndIsListedAgainAsOffline. It creates an ImportStateList under the client's home and gives it an ImportDefinition with SetOfflineStore(target, "s3cret"). It writes a plain zip and passes that zip to StoreUpdloadFileRequest as a silent upload. It then checks three things: that A1.svce exists, that the file no longer contains the plain text, and that the job reloaded from its .svimport file has the same ImportJobId, IsOfflineImport, OfflineLocation and OfflinePassword. The DMS tests already have AnOfflineDmsJobExportsEachClientIntoAnEncryptedFileAndKeepsItsStatus. That test drives a real DmsImport offline, checks that A1.svce does not contain the return text, and reloads the job. Its reload checks, though, stop at IsOfflineImport and the success count.

I don't want to keep a hand-built copy of the same path, so I move the reload checks and drop the duplicate. The DMS offline test gains asserts on state.ImportJobId, target as the OfflineLocation, and "s3cret" as the OfflinePassword. Those values need to match whatever that test passes to its own definition, so I should look again at its setup. Once the fact is gone, ImporterTests no longer uses System.IO or System.Linq, so both usings go. The class summary also changes so that it points to DmsImportTests' offline job for 037.

I could have kept the ImporterTests fact as a lightweight unit check. But it feeds StoreUpdloadFileRequest a file that no real export produces, so the DMS job test is the more faithful place for this coverage. The DMS tests also move their Account helper and client discovery over to shared ImportTests.Account and ImportTests.Discover. The upload tests move to SignedInClient.Run in place of their own Completion classes. That is part of the same consolidation, and I need to confirm those shared helpers exist with the signatures the callers expect.

After the move, the test still has to pin down several things: that every client ends up in an encrypted .svce file with no plain content in it, and that the reloaded job is the same job (same id). It must also still be marked offline, with the same folder and password, and report each client as done through SuccessCount.